Math expressions that use a negative number as an operand give wrong results. In "x=a*-2" the minus sign is lost and the expression subtracts instead of multiplying. Likewise, any "+" in the text makes the command add, whatever the real operator is. Expressions written with signed literals should keep the sign on the number and use the operator that actually sits between the two operands.

Today the command splits the expression on every "+", "-", "*", "/" and "=", dropping empty pieces. A sign in front of a literal is therefore treated as a separator, so "x=a*-2" becomes ["x","a","2"] and the literal loses its sign. The operator is then chosen by calling Contains in the fixed order +, -, *, /. Any "-" anywhere, including a sign, picks Sub before Mul or Div is checked. The root problem is that the code cannot tell an operator from a sign.

My rule is that a character counts as an operator only when the character before it is not itself an operator or "=". I split with Regex.Split on (?<=[^-+*/=])[-+*/=], so a sign right after "=" or another operator stays with its literal, and a leading character at position 0 never splits. With the same pattern I take Regex.Matches and use the second match, since the first is the "=". I compare that token exactly. Too few pieces or matches still throws into the existing empty catch. Empty pieces are no longer removed, so spaces around a signed operand, as in "a * -2", would probably produce a blank operand; I should check whether expressions ever contain spaces. I also need to confirm that GetParameter parses "-2" as a negative constant. Tests should pin "x=a*-2" to Mul with -2, "x=-1+a" to Add with -1, and plain "x=a-2" to Sub.